A unit's stats and power ignore two systems. Training an attribute on the practice screen, which spends soul mine, and raising a unit's bond level both change nothing in the stats the game computes. Players pay for progress they cannot see, and every screen that reads those stats shows wrong values. For units the player owns, the computed stats should include each trained attribute's level bonus from the practice master data and the bond bonus for the unit's bond level. Units built from someone else's data should stay as they are.

Right now ConvertToData in CharacterStatManager builds a unit's stats from status data only: base values, then growth by level, star and quality_lv. It loads its master tables lazily in LoadMasterData and drops them on reset, but it never touches practice_data. It also never reads what the player has trained or their bond level. So nothing calls DataManager's new SetRelationshipStateValue and nothing in CharacterStatManager reads the per-unit levels in Player_Practice_Query. That is why training has no effect on the numbers.

My plan is to cache practice_data next to the other master tables, clear it on reset with them, and apply one bonus step at the end of ConvertToData. The bonus must apply only to the player's own units. The member overload builds a fresh Unit_Data from a party member and passes it in, so the player's training must not leak onto it. The simplest test is a reference check: the passed unit is the same object DataManager.GetUnitData returns for that id. I could add a flag parameter instead, but that would touch every caller to express what the reference check already tells me.

The training part walks the player's practice levels for the unit. For each attribute that also appears in the unit's practice_data value_type, it adds the level times lv_value_addition to the stat the key names, with the key parsed by Utility.LoadInt and cast to StatType. It skips quietly when the master row is missing, the query has not loaded yet, or the unit has no practice entry. For the bond part, I call SetRelationshipStateValue and then add each state_dic entry, casting its float key back to a StatType. state_dic is shared on DataManager, but I read it right after filling it, and it comes back empty at bond level 0 or for a unit without a role_ambiguous_value_data row. Both parts add through GetStat, so a stat the status data never set starts from its default.

Power is cached per unit id until ShouldCheckPower drops it. I still need to check that a training step and a bond level-up trigger that, or the screen will show stale power. Tests should pin down four things: one level in an attribute adds exactly lv_value_addition to that stat; bond level times the row value is added; a unit converted from member data gets neither bonus; and a missing practice query leaves stats unchanged instead of throwing.